The personnel screens' search bars are only partly covered by tests. Today a test checks that the "Müşteri Tanımlama" list narrows its company, group and department boxes as each choice is made and finds the right people. Nothing checks the same search on a person's card opened from that list. Nothing covers the customer-code text box, what Temizle does, or whether a search that finds nobody tells the user. I want both screens held to the same behaviour so a change to either search bar cannot quietly break filtering, clearing or the "Kayıt Bulunamadı!" notice.

The existing test builds an organisation with a company, a group, two departments and some people under a fresh suffix. It opens the CustomerList and picks each combo box in the list its parent's choice leaves. It then presses btnFind and reads the distinct values of a column out of list.DataManager.List. It only ever touches the list, and it stops after checking that picking "Bölüm2" leaves just P2.

The card, CustomerEdit, carries its own search bar with the same field names: cboCompanyId, cboGroupId, cboDepartmentId, txtFCustomerCode, btnFind and btnClear. So the cheapest way to cover both screens is to turn the test into a theory over a bool. For the card case I select P1's row, invoke the cntmnuOpen menu item and take the opened CustomerEdit. I wait until it is no longer loading and its txtCustomerCode shows P1 plus the suffix, so the searches don't race the card's own load. Both screens are DXContainerControls, so I keep a single `screen` variable typed that way and run every lookup and every DataManager read through it. A separate card test would duplicate the whole cascade for no gain.

I also want the text filter in play. Before the last search I type "P" into txtFCustomerCode. The expectation stays P2 alone, which shows the text box combines with the combo boxes instead of replacing them.

Then comes Temizle. After btnClear the three boxes should read "<All Companies>", "<All Groups>" and "<All Departments>", and the code box should be empty. A fresh find should return every one of this run's people, in the order of the people array. That ordering is fine as long as the codes sort the same way; find sorts its result, and I filter to codes ending in the suffix so other tests' data doesn't interfere. Up to that point client.Messages must be empty. That guards against a clear or a search that quietly raises a message.

Last, I search for a code that cannot exist, "Yok" plus the suffix. On the card I expect exactly one "Kayıt Bulunamadı!" message, and on the list none. Behaviour differs between the screens here, and the test should pin that difference explicitly rather than assume symmetry. If either screen doesn't already behave this way, the test will show it, and that screen's search code will need a look. I'll rename the test so its name covers list or card and the clearing.